The yellow sign at the spot where you step out of the ship sits too close to the road, so its posts and board crowd the walking path. It should stand clearly beside the road, still at the exit point, with its shape unchanged.

Right now the two posts of the sign stand at x -3.6 and -1.4 at z 5, and the board is centred at -2.5 between them. That puts the right-hand post near the origin side of the scene. Since the posts get the collision `layer` and the board is built with layer 0 and `false`, the posts are probably what actually gets in the way. I don't want to touch road or ship placement, and I don't want to change the sign's size. The simplest fix is to slide the whole sign sideways by the same amount, 1.3 further in negative x.

So the posts move to -4.9 and -2.7 and the board to -3.8. This keeps the 2.2 post spacing and keeps the board centred over them, and height, z and dimensions stay as they are. I still need to check in-game that the new spot doesn't clip other scenery placed nearby. A check should confirm the board stays midway between the posts and that the exit path is now clear.